In the event state that plays a creature animation, the local holding the creature's visual controller is named `ggevc`, which is unreadable and tells a reader nothing. Rename it so the code states its purpose clearly. Runtime behaviour must stay exactly as it is.

The method looks up the `GameEntity` on the parent object and logs a warning and returns if it is missing. It then calls `TryGetComponent` on `RendererObject` for a `GameEntityVisualControllerCreature` and binds the result to `ggevc`. If that lookup fails it warns and returns. Otherwise it calls `PlayAnimation` once with the name resolved from `_animationName`. The name `ggevc` is an unclear abbreviation. I'm renaming it to `creatureVisual`, which says what the object is and matches the type it holds.

This is a rename only. The out variable and its one use in the `PlayAnimation` call both change. Nothing else refers to the local, so no other file needs touching. The warning strings, the early returns and the fire-and-forget comment all stay as they are. No new test is needed. Any existing check that a phase plays the requested animation, and warns when the controller is missing, should still pass unchanged.